When the big cube breaks apart, the pieces do not get the upward kick they are meant to have, and their push weakens with distance from the blast point. Also, the random scatter vector only ever comes from two of its variants. The burst should lift every piece with full force and use every direction variant, so the effect looks as designed.

In both loops that fling the cubes and mini-cubes, the code calls AddExplosionForce with three arguments: explosionForce, explosionPoint and upwardsForce. In Unity's signature the third parameter is the radius and the upwards modifier comes fourth. So upwardsForce is really being used as the falloff radius, and the upward modifier stays at its default of zero. The fix is to pass 0 as the radius, which in Unity means the full force applies at any distance, and to move upwardsForce into the upwards-modifier slot. I prefer this over choosing a real radius because the explosion point is only a small random offset from the cube, so every piece should get the whole push.

Separately, the random-vector helper calls the int overload of UnityEngine.Random.Range(0, 2). Its upper bound is exclusive, so num is only ever 0 or 1. Raising the bound to 3 lets a value of 2 come up. I still need to check that the helper has a branch that handles 2. A test should check that all three num values occur over many draws, and that pieces get an upward velocity.